Confirming receipt bills on the browse tab validates one set of rows and saves another. The deadline check and the "not already confirmed" check run over the rows the user has selected in the grid, but the save goes by the BChoice tick box. A row that is ticked but not highlighted is confirmed without being checked, even if its deadline has passed or it is already confirmed. Validation should cover exactly the rows that get saved. Separately, a failing proxy close in cleanup should not raise a new error.

Today, when tabSTDP is on index 0, the loop walks dgvSTDPBrowse.SelectedRows and rejects the whole batch if any row's DEndDate date is before curDtm's date (warning 11285) or its VIsConfirm is not "0" (warning 11286). Then GetAllRowsFromGrid2 collects the rows, and the existing comment says they are saved by their BChoice flag. So selection and ticking are two independent sets. A ticked, unselected row skips validation, and a selected but unticked row can block a save it would never be part of.

The fix is to make the pre-check iterate dgvSTDPBrowse.Rows and skip any row whose BChoice cell does not convert to true. I could instead change the save to use SelectedRows, but the tick box is the user-facing choice and the save path already keys on it, so validation should follow the save. Convert.ToBoolean treats a null cell as false, which suits a blank tick box, but a DBNull cell throws InvalidCastException. I still need to check that GetAllRowsFromGrid2 really filters on BChoice the same way, or the two sets could still drift. The stale comment about the gap has to be updated. The date rule stays the same: a deadline of today passes and yesterday's fails.

In the finally block, proxy.Close() can throw if the channel is faulted, which would hide the original exception. I'll wrap it and fall back to Abort(). Tests should pin down three things. A ticked, unselected expired row blocks the save. A selected, unticked confirmed row does not block it. A close failure still lets any earlier exception surface.